This payment-collection controller no longer compiles against the current shared libraries. It still uses the old map type name and the old path to the Canadian-jurisdiction flag. It needs to build again without any change to payment validation or finalisation behaviour.

In this action the code declares the optional cart map as a WelvidexMap. It reads the Canadian flag through Constants.UtilSettings.IsCanadianJurisdiction. That flag decides whether the CAD validation runs after the USD one and replaces ret. Other controllers are moving the same way: a cash-drawer call now returns a CelticMap, and the IRP permit controller reads Constants.IsCanadianJurisdiction directly. So the fix here is to rename the type to CelticMap and use the flag from its new location. The obvious alternative is a local alias or a compatibility property for the old names. I avoid that because it would leave the codebase inconsistent.

The logic itself stays as it is. USD is checked first, CAD replaces ret when the flag is set, and both add to the same errors collection. The mapCel variable starts null. I still need to check that whatever assigns it later returns CelticMap. Constants.UtilSettings stays in use elsewhere for ApplicationMessages, so only this property path changes. A test should pin down that a Canadian jurisdiction still gets the CAD result in ret and that a non-Canadian one keeps the USD result.